When the page is told to show only one course (1 思维课程, 2 九段星课程), the tree shows the wrong nodes, or none at all. The filter treats 8001 and 8011 as parents of the course nodes, but they are the course nodes. The tree should show the selected course's own node, including when it arrives from the server after the page is already visible.

The method that restricts the tree to one course looks up COURSE_NODE[courseID], which gives 8001 or 8011. It wraps the node list in a ListCollectionView and keeps only items whose ParentID equals that value. The comment on COURSE_NODE calls these IDs the root above the course nodes. In fact 8001 and 8011 are the first-level nodes of the special list, probably the ones SpecialList.Load refreshes by permission. Matching on ParentID therefore picks their children, or nothing if the list is flat at that level. The fix is to match NodeID against the course node instead, so the view holds exactly the course's own node and the tree expands from there.

I keep the live ListCollectionView rather than filtering a snapshot. That way a course node the server adds after the page is shown still passes the filter. I also correct both doc comments so they describe the IDs accurately. Index 0 maps to 0, which presumably matches no real node, and that is unchanged. A test should load a list holding 8001, 8011 and some child nodes, then check that courseID 1 yields only 8001 and courseID 2 yields only 8011. It should also check that a late-added 8011 appears in the view.